In screenshot mode, the picture of ScreenShotArea that showVideo schedules for a second after the video starts is taken on a thread-pool thread rather than on the thread that owns and draws the windows. It should be taken on that UI thread instead, as the engine's notices already are, so capturing the screen does not touch window state from the wrong thread.

showVideo decides between the caller's camera and SIP video from the phone book, or returns early. In screenshot mode it then calls Task.Delay(1000).ContinueWith and runs takeScreenshot inside the continuation. With no scheduler given, that continuation probably runs on a pool thread. takeScreenshot reads ScreenShotArea, which lives on the thread that created the windows. Reading it from another thread can throw or capture a half-drawn frame.

The class already has a post helper that the engine's notices use to get back to the creating thread's context. I'll wrap the call as post(takeScreenshot) and keep the one-second delay as it is. I'm not switching to TaskScheduler.FromCurrentSynchronizationContext, because that depends on which thread showVideo happens to be called from, and post already handles this case. A test should check that in screenshot mode takeScreenshot runs on the creating context after the delay, and that it never runs when the number has no video and showVideo returns early.